Credential warnings pop up in the default text even when a translation exists, while the collected summary is translated. MAC addresses written in a different form may be dropped or stored inconsistently, and edits to an entry's MAC list are not saved. Warnings, logs and stored MACs should agree.

In Show, the translated text from Lang.getText goes only into totalMessages. MessageBox.ShowWarning and the Log.Add line still get the raw msg argument, so the user sees the fallback text rather than the translation. I will assign the translated text back to msg once, so the summary, the warning box and the log all use the same string. The log will then record translated text. That is acceptable, because the key is logged next to it.

In the update path, the mac string goes straight into FastLanScanner.MACisValid and then AssignMac. A MAC typed in another notation probably fails the check, or gets stored in a different form from existing entries. I will pass it through NormalizeMac first, so the check and the stored value use one format.

The dialog also needs changes. It clears the entry's Macs, then re-adds every edited value through UpdateByID with cred.NormalizeMac. It also hands updateMacs a copy of the list, so that filling the display text does not change selectedItem.Macs.

Tests should cover these cases: a translated key reaches the warning box; differently written MACs end up equal after normalizing; an invalid MAC is still not assigned; and deleting a MAC in the dialog actually removes it.